On the sign-up screen, when the service reports that a phone number is new and then refuses to send a verification code, the "send verification" button stays disabled. No countdown starts, so the user cannot try again without leaving the panel. Whenever no code is sent, the button should be usable again so the user can retry.

In `RegiterAccount`, the send-code response is handled in a switch. On "0" the panel moves to page 1 and starts a one-per-second countdown, and when that finishes it sets the title to "重新发送" and re-enables `btn_SendVerification`. The doc comment says other codes "change nothing here". The button was probably disabled before the request went out, and only the countdown turns it back on, so a refusal leaves it stuck. I plan to add a default branch that sets `btn_SendVerification.enabled = true` and to update the summary to match. I won't start a countdown on failure. No code went out, so making the user wait would be misleading. Enabling the button at once is the simplest honest result. I should still check that no other case in the switch has the same problem.

For the test I register a stub proxy under `RegisterMobile.Name` that implements `IRegisterMobile`. Its `ExistUserId` answers `USER_NAME_NOT_EXIST` and its `SendVerifyCode` answers "USS-0104". I open `SignUp_Main`, enter a number, move controller `c1` to index 1, and assert the button is enabled. Afterwards I destroy the panel and register a real `RegisterMobile` again, so later tests do not inherit the stub.